The energy-level display code hard-codes 12 as the number of lines in two places: where the lines are created and where unused levels are hidden. If the array size ever changes, the loops go out of sync with it. Both loops should follow the array's real size.

The constructor fills E with new Line objects, pink stroke, by looping i from 0 up to the literal 12. The drawing routine later hides levels above nMax by looping from nMax+1 up to 12 again. The comment there notes that the twelve lines are created once and hidden rather than removed. So the count lives in the array declaration and in both loops. If someone resizes E, one of two things happens: with a smaller array the loops run past the end and throw, and with a larger one the extra lines are never created or never hidden. Bounding both loops by E.Length keeps them tied to the declaration.

I'm not adding a named constant, because the array already carries its own length. Behaviour at the current size should stay the same, assuming E is declared with 12 elements; I should check that. Other places that may still assume 12, such as any cap on nMax, need a look. The comment's "twelve" can stay for now. A test should check that every E entry is non-null after construction, and that entries above nMax are Hidden.